The UI tests for dumping and re-importing a database only cover the happy path. The dump test never checks what happens when the output path is left empty. The import test never checks what happens when the dump file does not exist. On top of that, the import round-trip uses a bare recording, so it only proves the schema and its version come back, not the data. The tests should show that invalid input produces the expected user-facing message and leaves the dialog usable for a correct retry. They should also show that an imported dump restores actual measurement rows.

Right now the dump test focuses a row in gridViewFiles, sets txtOutputPath to the dump file and presses btnOk. It then asserts that the only message captured is Properties.Resources.ExportSuccessful. The import test creates its schema with TestDatabase.CreateRecording, dumps it, drops it, and imports through the ImportDatabase form. It asserts that no messages were raised, that the schema exists again, and that DB_VERSION is "V1.13". Nothing checks validation, and nothing checks that table contents survive the round-trip.

I can add the validation cases without new dialogs. Inside the existing handler I first press btnOk with bad input, then set the good input and press btnOk again on the same form. For the dump, an empty txtOutputPath should produce "Please provide a valid directory path." before the success message. For the import, a path with ".missing" appended should produce the "Specified File not existing or you do have sufficient permissions to read the specified file." message. Asserting the exact ordered message list also pins down that the dialog stays open after a rejected path instead of closing. I want the literal strings here rather than resource lookups, unless those texts turn out to be in resources. That still needs a look in the forms, because the strings must match exactly.

For the data check, I seed the import schema with TestDatabase.ImportDeviceFile using "M0001.dat" over 2024-03-12 to 2024-03-13. After the import I count rows in the schema's data table with TestDatabase.Scalar and expect 720. I should confirm that count against what this fixture and date range actually yield, and that Scalar returns a long for COUNT(*). The cleanup in the finally block should already drop the schema, whichever helper seeded it.